The DBServices export/import code has collected many using directives for namespaces it no longer references, such as DMS, Dynamica, Logging and SubordinateEntity. This clutter hides the real dependencies between namespaces and gets in the way of moving or deleting them. The files should import only what they use.

This file sits in DBServices.EI. Its header still imports several DMS namespaces (DocumentTitle, SoftVersion, SmsDocument and its Document sub-namespace, the DMS root, and EI.EntityLoaders.DMS) along with Files.StandardFiles. As far as I can tell, nothing in the file uses a type from them. The PMS, UsualEntity, EDM and Files imports do appear to be in use, so those stay. I will drop only the unused directives and leave the code itself alone, because the aim is a clear dependency picture and not a change in behaviour.

The risk is ambiguity: removing one import can change which type a simple name resolves to, or break extension-method lookup. The interface whose UsualEntity.X references become fully qualified DBServices.UsualEntity.X probably has exactly this problem. Other loaders, importers and PMS files need the same cleanup. The check that matters is that the solution still compiles without new warnings and that export/import behaves as before.